A single named value, AgFrontDrop, equal to 0.35, is used across the beast code for things that have nothing to do with each other. These include coroutine durations, a sideways hop slant, a ring effect parameter, a damage fraction on swallowed units, health-bar colour and height, screen-shake amounts, random delay ranges and evade odds. Retuning the front drop would quietly change damage, timing, visuals and AI all at once. Each of these numbers should stand on its own so it can be tuned alone. Gameplay and visuals must stay exactly as they are today.

Right now every one of these sites reads AgFrontDrop. In this file it sets the length of several Over coroutines and the push passed to ReactApplyRoot, both the per-frame amount scaled by a, deltaTime and S and the one-off call. It also sets the positive side of the random slant in the hop-away direction, where the negative side is already a literal -0.35f. It is a parameter of an effect call alongside 2f * S and 11f * S, and it is the fraction of MaxHealth taken from each swallowed unit before the flat 150 is added. Elsewhere it feeds a Color's red channel, the poise bar height, ScreenFx.Shake, Random.Range bounds, an evade probability, alpha values, rear and crouch poses, ball and a deflect window. The name says it describes one thing, a front drop, but the value is reused wherever 0.35 happened to be wanted. That is the whole problem: the coupling is accidental.

I could split it into several named constants, one per meaning. But most of these are one-off tuning numbers that appear in a single place, so a name adds little over the literal beside its comment. The rest of the code already writes its tuning values inline, such as 0.22f, 0.78f, 0.09f and 9f * S * S, so I am matching that. I will write 0.35f at every site, and it must be exactly the same value so nothing changes in behaviour. The hop slant becomes symmetric in plain sight, -0.35f against 0.35f, which reads more honestly than a literal paired with a constant. The damage formula for swallowed units stays 0.35 of MaxHealth plus 150.

This has to be done in every file that uses AgFrontDrop, not just this one. That covers the health and poise bar drawing, the skid and shake code, the storm clash and evade logic, the grapple poses and the launch effects. After that I need to check whether anything else still refers to AgFrontDrop. If nothing does, the definition can probably go. If some genuine front-drop use remains, it should keep the name and only that meaning should use it. I should also make sure no call site depended on the constant's type or any implicit conversion. All the uses look like plain float arguments, so a float literal should fit.

No behaviour should differ, so a test should confirm equivalence rather than new outcomes. Swallow damage should still equal 0.35 × MaxHealth + 150. The poise bar height should still be 0.35 of the bar height. The evade roll threshold should still be 0.35. The deflect window should still last 0.35 s past the current time. A search for remaining references is a useful check too.